When saving alarm data fails with a SqlException, the error handler can itself crash with a NullReferenceException, because the SQL statement object may never have been created. The user then doesn't see the intended database error message, and the logging and rollback don't run. The handler should cope with this.

In both save paths the catch block for SqlException calls sqlStat.Close() as its first statement, before it logs the error or shows the TorlafenMessageBox. Later, inside its own try, it calls sqlStat.Rollback(). If the exception is thrown before sqlStat is assigned, probably while the connection is opening or the statement is being constructed, then sqlStat is still null. The first Close() then throws a NullReferenceException out of the catch block. That skips Logs.Log and the localized DbSaveError message, and it replaces the real SQL error with a less useful one. The Rollback call is already wrapped in a try/catch, so a null there would only be swallowed and logged, but it is still noise.

I'm guarding both calls with a null check in both handlers. A null check is enough here, and it keeps the existing order and behaviour when sqlStat does exist. Moving the whole cleanup into a finally block would change when Close runs relative to Rollback, and that is more than this needs. A test should force a SqlException before sqlStat is assigned and check that the error is logged and the message box appears without a NullReferenceException.